Several UI tests each build their own timer to answer the modal dialogs a menu command opens. Each copy differs slightly and can leave its timer running if the click throws. I want one shared way to run a handler while answering its dialogs, so the tests stay short and consistent.

Today the FlipLR, Compress and Vice-snapshot tests each create a Timer with a 50 ms interval. On every tick it walks Application.OpenForms and answers what it finds, then the test calls App.Click and stops or disposes the timer. The copies drift apart. FlipLR indexes OpenForms directly while answering. Compress filters with OfType<FormCompressDialog> and only calls Stop. The Vice test stops the timer from inside the tick. In none of them is the timer cleaned up if Click throws. I'll add a helper next to Click that takes an Action<Form>. It wraps the timer in a using block, snapshots OpenForms with Cast and ToList before looping, and passes each Modal form to the callback.

Choosing and answering a dialog moves into the callers' lambdas. Compress now answers any modal form rather than only FormCompressDialog, so that test probably needs a look to confirm no other modal dialog appears. The Vice test no longer stops the timer after closing FormImportVice. Any later modal dialog therefore gets DialogResult.Yes from its else branch. The existing assertions on Width, SelW, cset_compressed, Quantity and the flipped char should confirm each test still behaves the same.